The routine-task row lookup lives in the tower climb tests, yet the abyss and devil square tests borrow it from there. The tower climb test also matches "Tower Climb|Abyss Trial", so it can open the abyss instead of the tower. The lookup should live with the task tests, and each test should target exactly its own row so the suites stay independent and predictable.

RoutineRow in TowerClimbTests runs a regex over g.Show() for an ItemPrefab(Clone) row in MenuRoutineTasks whose labels0 matches the given name, asserts that a match exists, and returns the row path. TowerTests and DevilSquareTests call it through TowerClimbTests, which ties unrelated suites to the tower file. The tower test passes the alternation "Tower Climb|Abyss Trial", so the first matching row wins. That could be the abyss row, and then the wait for MenuTower/m_PVPChallengeTime fails or passes only by luck.

I am moving the helper to TaskTests, where the routine-task link tests already live. I will point the tower, abyss and devil square callers at it and narrow the tower call to "Tower Climb". The callers still pass a regex fragment, so names must keep escaping special characters. Alongside this, the devil square link-only test goes, probably because the devil square test already covers its entrance. The ranking and arena link classes get plainer names. The role growth test stops assuming bag slot 0 and exactly five potions, since other grants may already fill the bag. A test should pin down that the tower click opens MenuTower.